When a SegmentStream reads with PassthroughSegments and EndPassthroughOnEmptySegment on, it should give back the segment series exactly as it came over the wire, up to and including the empty segment, rather than only the joined payloads. The mirror needs this to relay segmented data to another server unchanged. It must still read nothing past the series.

Today the test pins a reader in passthrough mode to the joined payload "first second". That is the behaviour I want to drop: passthrough should mean the raw series. That is headers plus payloads plus the closing empty segment, whatever the writer puts on the wire when it is disposed. So I grab wire.ToArray() right after the writer's using block, before the trailing 0xFF goes in. That snapshot is the exact expected output. I read through CopyTo into a MemoryStream and compare bytes. A StreamReader no longer fits, because the headers are binary.

The check that the wire position ends at Length - 1 stays. It proves the reader stops at the empty segment and never takes the 0xFF. I rename the test to match. SegmentStream's passthrough read path has to change so it emits the headers too. Any existing callers that expect payload-only passthrough probably need a look.